Several UI test classes each keep their own copy of the helper that opens a project's record form, walks its tab strip to the Risks page and focuses the risks grid. One class has its own variant that loops differently. The copies can drift apart. Tests need one shared way to reach the Risks grid so they all behave the same.

Today two test classes, P8Sweep3Tests and one other, each carry an identical private OpenRisks. It runs ViewGotoProjects, opens the record form from the active MDI child's view, and selects each tab-strip page in turn until a RecordGrid named "mRisksGrid" turns up. Then it activates the form and focuses the grid. A third class's OpenOnRisks does the same job its own way: it goes through OpenOn with a container id, finds a single TabStrip with Find, and keeps looping with no bound on the page index. If the grid is missing, that loop runs past the pages instead of stopping. I'm moving OpenRisks into MainWindowDriver as an internal static, so all three use one version. That fits, because Run, All and Activate are already the driver's helpers.

OpenOnRisks then calls the shared helper and only adds the step of activating and selecting the first row. The two private copies go away. If no risks grid exists, the shared version still dereferences a null grid at grid.Focus(). The existing risk tests should keep passing with no edits. That shows the walk over every strip and every page still finds the grid from each caller.